Game tests each rebuild a returning player's saved profile by hand, and the sets of keys differ from test to test. Some skip the tutorial flag, some the subscription flag, some the achievement key. A test can then pass or fail because of a missing key rather than the behaviour it checks. Every test should start from the same consistent returning-player state.

Right now, tests like TheGameSceneMuteButtonFollowsTheSetting, TheCarouselSnapsLocksAndJumps and WithoutTheSubscriptionOnePictureFewerIsOpen set "Name" to "Ali" themselves and then add whatever else they happen to need. The mute test sets "1Pic1" to "false" but not "MciGame". The carousel test sets "MciGame" but not "1Pic1". Other test classes do the same, and the profile-card tests also set "Achivment1" to 0. Because of this the starting state drifts, and a test can end up in the tutorial or the wrong subscription mode by accident. I'll put one shared helper in the GameTest base class that writes all four keys, with the MCI flag as a parameter that defaults to "True". Subscriber will call it too. NavigationTests already has a private Returning that also launches, so I'll rename that one to LaunchHome to avoid the clash.

In this file the mute and carousel tests call the helper with the default, and the unsubscribed test passes "False". The mute test used to leave "MciGame" unset and now gets "True". That probably doesn't matter there, but the test run should confirm it. Each test keeps its own extra keys, such as NumPuzzle and Mute.